The example program shows how two spaces share the in-memory store, but it never shows the store answering a query. The memory mapper can only answer a retrieve condition if an evaluator is plugged in from outside, and the demo plugs none in. I want the example to ask the store OCL queries and print what comes back, so readers can see conditions evaluated against the stored objects.

At the moment the demo builds a third DemoSpace only near the end, to read back the stored Total after the second space's save of 50 has been refused. Nothing in it runs a query. The mapper's FetchIDListWithCondition works only when a ConditionEvaluator delegate has been set, and it throws NotSupportedException otherwise. Now that the mapper can evaluate a TBoldOclCondition on its own stored rows and DemoSpace exposes a Query service, I can create the third space earlier. I'll run three queries through third.Query.Execute: a select on Total, a select that combines a navigation with 'and' and a comparison, and an exists over a multi end. For each hit I call Fetch and print the class name and the first member.

Because the third space is created before the conflicting saves, its cache may already hold a stale Total for orders[0] from one of the queries. A plain Fetch at the end might not show the stored 16. So I fetch just the Total member explicitly, with FetchStrategy.fsEager through Persistence.Fetch, and the message now says "the third space". A test should pin down that a condition with 'and' and 'not' returns exactly the matching stored objects. I'll cover that with three Book rows whose State is In, Out, In, and expect the first and third back.